When an event's details open, users get no hint about the action menu or about following the event. They should see a two-step tip: first the action button, then following. It should appear on the first visits and stop once it has been seen twice, so new users learn these features without being nagged later.

In the event details fragment, a GlobalLayout listener on eventInfoActionMenu's ViewTreeObserver currently just unsubscribes itself and does nothing else. That one-shot hook fires after the action menu has been laid out, so it is the right moment to show a tip anchored to it. Showing the tip earlier, say in view creation, risks pointing at a view that has no size or position yet. I will build an EventDetailsTutorialController for the fragment and call OnEventInfoShown from inside that listener. The controller lives in the TutorialControllers namespace, so the fragment needs that using directive. The controller should own the sequencing (action-button step, then the follow step) and the seen-count kept in its preferences store. The fragment only reports that the event info is on screen.

The test resets TutorialPreferencesStore, then opens details three times. On the first two visits it expects the directory_details_fab_tutorial_title text. Tapping btn_ok must then show event_details_follow_tutorial_title, which is dismissed with btn_got_it. On the third visit no tip should appear. Because the listener removes itself, the tip fires only on the first layout of the menu.